In the two-player Blackforest rift, the boss fight swaps a blue and a red role between the partners, but the role makes no difference to what happens when a player blocks a hit with a shield. The role should matter. While my role is blue, a block should heal me; while it is red, a block should cost me a share of my health. That share should be set per tier in the tier file's roleSwap settings, so designers can tune it, with 10 % as the default. Without this, the swap is only a label and gives the players nothing to play around.

Today the role swap test brings both partners through the gateway, spawns Rift_GDKing, and uses seven rounds of look, a light hit and a wait to confirm that the role messages alternate. It checks that at least one blue and one red announcement reach the host, then kills the boss and moves on to the builder-takeover checks after Mate leaves. Nothing connects the role to the player's health, and that link is what I am adding: a block made while blue heals, a block made while red costs a percentage of health.

The amount belongs in the tier data under roleSwap as a penalty percent. Hardcoding it in the block handler would be simpler, but the other roleSwap settings already live in the tier JSON, so the penalty should sit beside them. The same setting then lets the test lower it without a special hook. The default stays at 10 %. At 10 %, ten red blocks in a row would drain the player quickly. So the test copies the embedded 02_blackforest.json resource into a temporary mods directory and inserts a penaltyPercent of 4 straight after the opening of roleSwap. That directory is also the one passed to RunHost with --mods, so I create it first and reuse the path rather than building the GUID path inline as the test does now. The override only works if tier files under Rift/tiers in the mods folder take precedence over the embedded ones. I still need to confirm that loading order.

For the scenario, after the role-alternation rounds I kill the player with hurt 1000 and wait through the respawn. I put both partners more than 100 m from the boss, at z -2 and z -3 against the boss at z 100, so its ground bursts cannot change health between readings. The player gets a ShieldWood, marks it as a rift item, and a greydwarf spawns a metre and a half away. Ten times over, the player looks and then holds Mouse1 for 2.4 seconds. That should be long enough for one greydwarf hit to land on the raised shield in each stretch. Then the greydwarf and the boss die and the test continues as before.

For the assertion, I cut the output at the first "[host] hurt Player" line. I drop lines starting with "[msg Mate]", because Mate also receives role announcements and those would flip my role at the wrong moment. I track the current role from the localized blue and red messages, and I read health as the last token of each "[host] Player at (22988.00, 1002.00, -2.00)" line. Pinning the exact position keeps out look lines from before the move, and makes sure each reading belongs to the blocking spot.

A few edge cases matter here. When the role changes, I reset the previous reading to -1. A stretch that straddles a swap cannot be judged, so it should not be compared. For blue I assert health >= last, not strictly greater, because a player already at full health cannot gain any. I count a heal only when health actually rises. For red, health must strictly drop. Both the heal count and the penalty count must end above zero, otherwise the test could pass without ever seeing a block in one of the roles. The health parse uses the invariant culture.

Beyond the test, the block handling has to look up the blocking player's current role and apply a heal or the configured percentage loss. It probably needs to skip players who have no role yet or are outside an active rift.